Two bugs make a method fail. First, computing a method's behaviour breaks when the method has no ambata elements: the lunghetta step throws instead of just keeping the trigger cases. It also looks for lunghetta numbers only on the first ambata's wheels, when it should use every play wheel. Second, a formula with no covered dates cannot be saved and reloaded. Saving or reloading it fails on the empty list of dates. Users should be able to clear a method, recompute it, and round-trip any formula through a file without errors. The tests should cover both cases.

In the lunghetta part of CalcolaComportamento, each trigger looks up its lunghetta in _lunghette with TryGetValue. It then takes the search wheels from giocate.Items[TipoCombinazione.Ambata][0]. With no ambata elements, indexing [0] throws. A trigger that built no bet gets a null lunghetta, and AddRange on it throws too. My fix is to skip a trigger with a null lunghetta, since it has no lunghetta outcome, and to search on ruoteGiocoConsolidate, the union of all ambata wheels. I prefer that to adding a guard around the [0] index. The guard would still leave out the wheels of every other ambata, which is the wrong result when ambate sit on different wheels.

On the formula side, Salva joins the covered dates with ";" and trims the last character without checking the length. An empty set calls Substring with length -1. Carica splits the line on ';', so an empty line gives one empty piece and Convert.ToDateTime throws. I will trim only when the string is non-empty and split with RemoveEmptyEntries, so an empty line reads back as no dates. Carica in the method should also wrap its StreamReader in a using block so the file is not left open. A couple of dialogs need Dispose calls as well.

The tests need to pin down three things. Adding a Cagliari ambata next to the Bari one should make the lunghetta {1, 7} count hits on both wheels. The comment gives Bari 2, 3 and 8 and Cagliari 2 and 7, so ambateVinteLung is 5. After Erase and a recompute, estrazioniTotali should still be 10, 6, 1 and estrazioniVincenti should be empty, with no exception. In the save test, a terno chained to the ambo with no covered dates should save and reload byte-identically. Its IndiciCoperti should come back empty.